Emulation profiles for the TVI-950 and Wyse-50 terminal types do not reliably get their special handling. Whether a profile counts as one of these types decides the font charset default, the character shown for untranslatable characters, and whether host and font code-page mappings are built. These checks should recognise the two types by the same names used elsewhere, so both terminals display correctly.

Today four places in this class decide whether `type` is TVI-950 or Wyse-50 by comparing it to hard-coded literals. The charset setup forces `defaultCharset` false for those two types. `NticChar` returns 0x6F for them and 0x3F for everything else. `doHostCS` returns early unless the type is one of them, and `doFontCS` returns early if it is. The rest of the code probably gets terminal type names from `StringTable.GetString2`; the planned panel-name test will build its names the same way. If so, literals here can drift from what a profile actually stores, and the checks would quietly stop matching.

So I point all four comparisons at the table entries 1287 and 1296. That way there is one source for each name. A helper such as an `isTviOrWyse` method is tempting, but I keep the checks inline to keep this change small. Whether `type` can be null before these calls is something I am not changing; I leave that behaviour as it is. I still need to check where `type` is assigned, to confirm it uses those same ids. A test should load a profile of each of the two types and check that `defaultCharset` is false and the substitute character is 0x6F. It should also check that a VT profile still gets 0x3F and skips the host code-page mapping.